Every UI dialog has to cast each UICtlMsg value to int before it can pass it to AddMsg, AddVoidMsg, AddCoroutineMsg or SendMsg. These calls are used in many places. The casts clutter every call site, and because the parameter is a plain int, any stray integer can be passed where a control message is meant. Callers should be able to pass the UICtlMsg value directly across all dialogs. Routing and the values sent must behave exactly as they do now.

Right now dialogs such as TuJianDlg, ShopDlg, VipMainDlg and GeneralInfoDlg register handlers with calls like AddVoidMsg((int)UICtlMsg.BN_CLICKED, "ReturnBtn", OnReturnBtn). They push data to controls with generalObj.SendMsg("Name", (int)UICtlMsg.CM_SET_TEXT, g.name, 0). DlgMgr.SendMsg follows the same pattern, with an extra null argument. The cast is needed only because the message-map and send methods on CmdTarget take the message id as an int. Every caller therefore repeats it, and the signature does not say which values make sense.

I plan to have the registration and send entry points accept UICtlMsg directly, then drop the casts at every call site in every dialog. I could add enum overloads beside the int ones instead. That would leave two ways to do the same thing, so I would rather use the enum everywhere. Internally the value can still become int wherever the message table is keyed, so dispatch matches what it does today. Call sites that still pass raw numbers need a look before the int versions are removed. For example, any message ids that are not part of UICtlMsg would break.

Beyond these dialogs, I have to update the base CmdTarget methods, the DlgMgr.SendMsg overload and every other caller in the project, or the build fails. I need to watch for overload ambiguity between the (name, msg, value, 0) form and the three-argument SendMsg(name, msg, bool) form. A test should confirm that a BN_CLICKED on ReturnBtn still reaches OnReturnBtn. It should also confirm that CM_SET_TEXT and CM_SET_COLLIDER_ENABLED still set the label text and the collider state.